The frame builders for the device's 0x46 and 0x47 commands are cluttered with needless ceremony. Byte literals are passed through Convert.ToByte, and a CRC buffer is allocated only to be overwritten at once. This makes the protocol code harder to read and review. I want these builders tidied so the byte layout reads plainly, while the frames they produce, CRC bytes included, stay exactly the same.

Both builders fill a byte array. They put deviceID in byte 0, the command code (0x46 or 0x47) in byte 1 and 0x00 in byte 2. The command code and that zero are written as Convert.ToByte(0x46) and similar, but an int literal in byte range already assigns to a byte without a cast, so the call does nothing. Likewise, crcData is set to new byte[2] and then straight away replaced by the result of CheckData.CRC16_C(data). That is one wasted allocation and a misleading hint that the buffer's size matters. I'll write the literals directly and declare crcData from the CRC call. The emitted bytes don't change.

I'm deliberately leaving the other Convert.ToByte calls alone, such as the big-endian split of startNum and logCount. Those convert computed ints, and the checked conversion is what makes a negative startNum throw OverflowException, as the comment says. Changing them would change behaviour. The same clean-up suits the reply parsing in the form code, where Convert.ToDouble and Convert.ToInt32 wrap expressions that are already double or int. A test should capture the full frames for both commands with a fixed deviceID, startNum and logCount, CRC bytes included, and assert they are byte-identical before and after.